The move-folder dialog stores its source and destination folders in public fields whose names end in "Index". The values held there are library keys, such as a media entity's parentKey, which are passed to GetLibraryPath, MoveEntity and CopyEntity. They are not positions in any list. A reader could easily take the names to mean list or tree indexes, and a caller setting the fields could do the same. The fields should carry names that say they hold folder keys, and the dialog's behaviour should not change.

DialogMoveFolder holds two public long fields, moveFromFolderIndex and moveToFolderIndex. Looking at where they get values, one overload sets the destination straight from moveToNode. The other sets the source from listViewEntity.parentKey and the destination from moveToNode. After that, the values go to App.mediaLibrary.GetLibraryPath to fill tbFromFolder and tbToFolder, and to MoveEntity or CopyEntity inside the loops over movingEntities. In every place they act as library keys, so "Index" is a misleading name. It hints at a position in a collection, and that could lead someone to pass a list-view row number or a tree position.

I'll rename both fields to moveFromFolderKey and moveToFolderKey. That matches the parentKey naming already used on the media entity. I'll also update the comment in the single-node overload, which notes the source field isn't set there, so it names the new field. I'm keeping the fields as public longs with the same defaults. Turning them into properties or adding validation would be a bigger change than the naming problem needs. The single-node overload still leaves the source field at 0, and that stays as it is.

The fields are public, so code elsewhere may read them, for example whatever opens the dialog and checks where the entities went. A build will catch those uses. I should also search the XAML and any bindings for the old names, because string-based references won't fail to compile. No logic changes. A test only has to confirm that after each overload runs, the key fields hold the expected parentKey and moveToNode values, and that the move and copy paths use the destination key.